Line discounts on sales invoices and carfix service lines are posted to the ledger wrong. The posting reads takhfifPrice as a flat amount. The invoice screens store it three ways: an amount (type 1), a percent of the line's gross totalPrice1 (type 2), and, on cash-register lines, an amount per unit. So percent discounts post as tiny sums and cash-register discounts are under-posted. The carfix per-line discount, and the repairman's share of it, need to use the true discount value. Otherwise the vouchers do not match the invoices.

Right now the carfix per-line discount handler (type 62, "تخفیفات روی هر سطر") calls TamirkarShare(b, "takhfifPrice"). TamirkarShare takes a column name and rounds Num(b, column) times carFixTamirkarPercent / 100, and only when carFixUserPK is set. The company's part is then Num(b, "takhfifPrice") minus that share. Both figures take the raw stored number. For a type 2 line that number is a percent, not money. For a cash-register (recordType "sandoq") type 1 line it is a per-unit amount.

The general sales discount posting is getting a RowDiscount(b) helper that works out the real discount. For type 2 it is round(takhfifPrice × totalPrice1 / 100). For type 1 on a sandoq line it is takhfifPrice × quantity. Otherwise it is takhfifPrice itself. I want the carfix handler to use the same rule rather than copy it. TamirkarShare currently only accepts a column name, so a computed value cannot be passed in. I'll change it to take the amount directly. The two repairman-share callers (types 58 and 61) then pass Num(b, "totalPrice2"), so their results stay exactly the same. In the discount handler the repairman gets TamirkarShare(b, RowDiscount(b)) and tForoosh gets RowDiscount(b) minus that. The two still add up to the full discount, and the customer is credited with it. With no repairman the share is 0 and the whole discount goes to the company, as before.

A test should post an invoice with one line of each kind: type 1 amount, type 2 percent and sandoq per-unit. It should check that the total discount posted equals the sum of the real discounts. A carfix case should also check that the repairman's share and the company's part add up to the real discount on a percent line. Any other callers of TamirkarShare still need a look for the new signature.